The home screen's prop and drone lists build one row per entry, and every row has the same name, item(Clone). A test can only reach the first row, so everything beyond it goes untested: levelling up the second prop, its saved PropId, opening the drone box a second time, and switching the equipped drone to another row. The test driver needs a way to name the N-th of several same-named siblings. The home tests should then use it to check a second row in both lists, with enough money and chips to reach those rows.

Today the prop test starts with 700 money and levels the first row from 1 to 3. It sees the button price go from 200 to 500, checks that the top level is refused, and watches PropId in playerPropList.json go from 6 to 7. The drone test starts with 60 chips, unlocks one drone for 50, levels it, and equips it. Every path these tests click goes through the host, which passes it to Engine.FindPath. Probably that returns the first object with each name. With rows that are all item(Clone), that means the first row. Nothing after it can be reached.

The driver has to be able to say which sibling. The simplest option is a suffix: item(Clone)#2 means the second active child with that name, in the order show lists them. A bare name keeps meaning one object, but a better one: the first that is active and not parked, and only if there is none, the first at all. That way existing paths still resolve as before wherever there is just one match. They also stop landing on a hidden or parked copy when a live one exists. I would rather have an index in the path than match on row contents such as the name text. The path stays the same kind of string the tests already use and the show output already prints, and an index does not depend on localised labels.

The edge cases are in the parse. A name can contain '#' itself, so I only treat the text after the last '#' as an index if it is a plain positive integer, and only if the '#' is not the first character. Anything else stays part of the name. #0 or an index past the count gives null, so the caller reports "no object" instead of quietly clicking the wrong row. Counting only active siblings for #N keeps the numbers in line with what a player sees.

Once Find does this, Click, Drag and show should all resolve paths through it rather than calling Engine.FindPath directly. Otherwise the suffix works in one place and not in another. Tests that call Engine.FindPath themselves, such as the Parked helper and the BackUI count in the first home tests, should switch to p.Find so they follow the same rules. The battle test can then read and click the rebirth button through an ordinary path instead of searching all UIWarRebirht components.

For the prop test I raise the starting money to 1000. Levelling the first row to 3 then leaves 800 and then 300. Clicking the second row's level button with item(Clone)#2 should show 火力 at level 2 and bring the money to exactly 0. It should also write PropId 9 into the second entry of playerPropList.json. Landing on exactly 0 proves the price was taken once, and from the right row.

For the drones I start with 110 chips. The first box open gives 机枪无人机 and leaves 60. The next click on the box button should show 火箭无人机. The click after that closes the box, with 10 chips left. After the first row is levelled and equipped, clicking item on the second row should set playerFlyGunId to 16. It should also move surei to that row and clear it from the first, which pins down that equipping really follows the row that was clicked. Both tests still assert that nothing printed an Exception.